The level-script tests rely on a scene-wiring helper that lives inside one test file and wires scenes less faithfully than the Inspector does. It always creates and names its own level object. It overwrites every field, even ones a test has already set. It gives arrays only one element and ignores Image and Material-array fields. Its objects have no Renderer, and every clip is a fixed one second long. There is also no way to click an object as the player would. I want one shared wiring that any scene test can use and that matches how the levels are actually set up.

Right now `LevelWiring.Level<T>()` builds a new GameObject named after the type and tags it GameMechanic. It adds an AudioSource and the script, then assigns a fresh value to every public GameObject, GameObject array, Transform, Text, Material and AudioClip field. Arrays get a single object, clips are 1000 samples at 1000 Hz, and `Part` gives each object only an AudioSource and an Animation. Because of this, tests have to patch things by hand afterwards. For example, the Level 3 test adds a Renderer to PowerLines and can only light `LightGroup[0]`. Tests also cannot choose the level object's name or tag, and whatever a test sets up beforehand gets written over.

I'm moving the wiring into the shared helpers file next to `SceneTest`, so it sits with `PlayerRig` and `Obj`. I'm also changing its shape. It takes a script the caller has already placed on an object the caller built, so tests write `Obj("Level3", "GameMechanic").AddComponent<...>()` and control the name and tag. I'm dropping the `new()` constraint because the helper no longer constructs anything. It fills a field only when the field is null or an empty array, which leaves values a test assigns first untouched. A registry of setters keyed by field name would be more flexible, but reflection over `typeof(T).GetFields()` keeps every level script covered with no per-script code.

To match the real levels more closely, GameObject arrays get two objects and Material arrays get six named materials. Image fields get an object carrying an Image. Every part also carries a Renderer, so the PowerLines workaround goes away and the Level 3 test can loop over all of `LightGroup`. Clip length becomes a parameter, `clipSeconds`, defaulting to 5. The existing tests pass 1f so their timings stay as they are. The script's own AudioSource is added only if it is missing. Fields of any other type are left alone.

I'm adding a `Click` helper so tests can drive scripts the way PlayerControl does instead of calling methods like `FadingIntoRooms` directly. It moves the target 0.6 in front of the main camera, presses mouse button 0, runs one 0.1 s frame, and then restores the position. The click may destroy the target, as when a door is used up, so the restore checks that the target still exists. `Fader`, `Zone`, `Count` and `Part` move across unchanged in behaviour apart from the extra Renderer. Every caller in the Level Extra, Level 3 and Level 6 tests, plus any other test files that use `LevelWiring`, needs switching over.

The tests should pin down a few things. A preset field must survive wiring. Arrays must come back with two or six entries. Clips must have the requested length. The Level 3 room loop should pass when each room is reached by clicking a fresh door instead of calling the method. The existing Warp, Cobble and Castle counts should still hold.